Closing a receipt's edit page or an item's edit page (with Save) may leave the page alive. Something in the app could keep holding it after it is gone from the screen, so closed edit pages pile up in memory over a session. The end-to-end tests for editing a receipt and editing an item should fail when the closed edit page is not released.

The two scenarios open ProcessEditPage from the "Number R-0012" menu and ItemEditPage from the "Quantity 2.000" menu. They edit fields, save, and then check the refreshed list; the receipt test also checks the stored document. Nothing in them checks that the edit page itself goes away. If a view model, a subscription or a navigation stack kept a reference to it, these tests would still pass. I want each test to take a weak handle to the edit page right after it opens. Then, once the save has returned to the list, the test asserts the page was collected.

The handle has to be made inside a helper method. If I held Page<T>() in a local of the test, the test frame itself could keep the page reachable, especially in a debug build, and the check would prove nothing. The app may also still be finishing work with the page after navigation returns, so a single GC.Collect could give a false failure. The helper should keep running the collector and waiting for finalizers inside Until until the reference dies, and only then report. I take the handle before the edits so it points at the exact page instance that gets closed. If the assertion fails, the probable next step is to look for whatever in the app still roots the page.